The installer's folder rules in ValidateDir are covered by unit tests, but nothing checks that the setup wizard actually enforces them. A regression could let a user click Next past the Install location page with a folder ValidateDir rejects, or be stopped with no explanation. We want a test proving the wizard stays on that page and shows ValidateDir's exact reason.

Today the tests call Installer.ValidateDir directly: a UNC path gets the "Network (UNC) folders are not allowed." message, and a drive root gets "Choose a folder, not the root of a drive." That checks the rule but not its wiring into the UI. I want a test that drives the real wizard through WindowDriver.Ui. I'll show it, click Next once to get from Welcome to Install location, then click Next again. Under Mono the default folder probably fails ValidateDir because there is no Windows folder, so the wizard should refuse to move on. I reach SetupWizard by name from the Installer assembly through reflection and Activator.CreateInstance with nonPublic set. That keeps its linked UI types apart from WelveVo's own and avoids making the class public.

The test pins down three things. The rail's Current field stays at 1, meaning the wizard did not advance. The _dirProblem label's text equals ValidateDir applied to the _dir text box. That text is not empty. The last check matters because if validation unexpectedly passed, both sides of the equality could be empty and the test would pass for the wrong reason.